The approximate description of a `SimpleTimespan` drops larger units when it falls back to smaller ones. One hour and one minute comes out as "1 minute", and one day plus five hours reports only the hours. Short spans should show their true total length.

`ApproximateString` picks a format by size: weeks and days above 13 days, then a days-and-hours branch, then hours and minutes when `Hours >= 2`, and otherwise minutes alone. The lower branches read the raw `Hours` and `Minutes` fields. So any span that drops through loses whatever sits in the larger fields. `Hours = 1, Minutes = 1` gives "1 minute", and the current test asserts exactly that wrong output. A one-day span probably reaches the hours branch too, and there it loses its day.

I'll compute running totals up front: total hours as `Days * 24 + Hours`, and total minutes from those. The hours branch tests and prints total hours, and the final branch prints total minutes. I'd rather do that than add more branches for mixed units, since the existing structure already fits. The minutes part of the hours output stays the raw `Minutes`. I'll replace the bad assertion with two cases: one day plus five hours should give 29 hours, and one hour thirty should give 90 minutes.